Client code names the same server outcomes in different ways. Success, failure and "not enough money" each go by several result names, so the crystal purchase reports a shortage differently from the room purchase. All callers should use one shared set of result codes, so results compare reliably everywhere.

BuyCrystal starts by assuming success. It works out the cost as m_crystal_count times m_exchange_crystal_rate, truncated to an int, and tries to deduct that with FluctuateMoeny. If the deduction fails, the result becomes MONEY_IS_NOT_SUFFICIENT. Otherwise the crystals are credited, and the result is probably handed to dst. The problem is the vocabulary, not the logic. Elsewhere the room purchase screen tests USER_MONEY_LACK for the same shortage, and other callers use SUCCESS or ERROR. Any shared handler that compares against one shortage name will misread the other.

I am moving everything onto the GAMEAPIRESULT_* names: OK for success, TOO_LOW_MONEY for a shortage, FAIL for a generic error. I am not adding a mapping layer between the old names and the new ones. Here I only swap the initial value and the shortage value, and the cost and deduction order stay exactly as they are. Every other comparison against SUCCESS or ERROR has to be renamed too. The ServerApiResult.MONEY check in the weapon-creation window, and ERROR_ALREADY_REACH, still need a look. A test should confirm that a short balance returns TOO_LOW_MONEY without crediting crystals, and that a successful deduction returns OK.